The receive-payment service cannot answer the questions that order and sale workflows need. It cannot tell whether any payment pays a given sale. It cannot list the deposit payments recorded on a sale order. It cannot make a fresh, unsaved copy of a payment. Without these, turning an order with deposits into a sale, or guarding against deleting a sale that has payments, cannot be done correctly.

Today the receive-payment repository interface offers HasAnyPaymentsForOrder, which checks whether any line pays a deposit on a sale order, plus factories for new sale-event and sale-order lines. It has nothing for the sale side and no way to fetch the deposit payments themselves. Converting an order into a sale probably needs to find those deposits, copy them and repoint them. I'll add HasAnyPaymentsForSale, which mirrors the order check by querying ReceivePaymentToSaleEventLine on SaleEventId. I'll add GetPaymentsForOrder, which loads the events with their lines through WithLines and filters on an order line with that SaleOrderId, then materialises the result so callers can iterate after further work. I'll also add GetDuplicateItem, which takes the public IReceivePaymentEvent and casts it to the internal type for the existing duplicate logic.

A payment with several order lines should come back once. That holds because the filter uses Any on the event rather than joining lines. The cast in GetDuplicateItem assumes a repository-produced instance, so that is worth a look. Sale-order and cash-payment repositories gain companion lookups. Tests should pin down that a deposit on an order is returned by GetPaymentsForOrder, that HasAnyPaymentsForSale is false with no sale lines, and that a duplicate is unsaved and keeps its lines.